The content test helper always makes its own scene loader when it loads an ARP folder. That means tests cannot load content the way the app does, through the channel sequence's own scene loader. Because of this, nothing checks the app's real path: the page driving content by path, and the content's events being forwarded back to the page. Tests should be able to load through the app's loader.

Right now `ArpTestFolder.Load` creates a new `SceneContentLoader` GameObject with a `SceneContentLoaderBehaviour` every time. It then hooks `ARPLoadedEvent` and `ARPLoadFailedEvent` to set `Controller` or `LoadError` and calls `StartLoadingARPContentsRequest`. A test that builds the app's join needs the folder loaded by the loader that join already holds, which is `ChannelSequenceBehaviour.SceneLoader`. The join is the page view, the message bridge, the channel sequence and its monitor. A separate loader would bypass the monitor, so the page would never hear the content's events.

I'll add an optional `SceneContentLoaderBehaviour` parameter that defaults to null and use `??` to fall back to making a new one. Existing callers then behave as before. Subscribing the same handlers on a shared loader is fine in a test that calls Load once. The test should pin down two things when it loads through the app's loader: page instructions like "pano Pano Show" reach the content, and the page receives its events.